Clicking the checkbox of a 新車 mark on a row loaded from the database doesn't reliably take the mark off in the machine list grid under Mono. A loaded row ticked as "1" should change to "2" on one click, and the inspection period cell should unlock again. Today users can get a double toggle or no toggle.

Right now dgvKikaiIchiranData_CellContentClick only sets bPressCellCheck. The CellMouseUp handler then either calls EndEdit, if that flag is set, or flips the value itself between "1" and "2". Under Mono the order of events is different: CellContentClick fires after CellMouseUp, and the grid toggles a press on the box on its own. So a click on the box gets flipped by our code and again by the grid. My plan is to call EndEdit right in CellContentClick so the pressed value commits at once. In CellMouseUp I'll skip a click whose location is inside ContentBounds and leave it to the grid. Clicks elsewhere in the cell still flip the value by hand. Combo cells have the same Mono gap, since no CurrentCellDirtyStateChanged fires, so I'll commit on SelectionChangeCommitted.

The test should load a row with Shinsya = 1 and click the "49" check cell. It should then assert that the value becomes "2" and that column "9" no longer has the AppWorkspace back colour.